The electrical hazardous work permit event type does not return its installation and disabling lists over GraphQL. When a client creates an event and asks for electricalObjectIds or disablingObjectIds, those values do not come back, so the client cannot tell which installations are affected or what must be switched off. Both lists should be queryable and should return the IDs that were supplied, in order.

In ElectricalHazardousEventDto, ElectricalObjectIds and DisablingObjectIds are public fields that default to empty lists. Every other member carries a GraphQLDescription and is probably an auto-property. Hot Chocolate infers the schema from properties by default and probably skips public fields, so the descriptions on these two fields go nowhere. I also want object-initializer construction to read the same way as it does for the other members. The smallest fix is to turn both into auto-properties with get and init, keeping the `new List<Guid>()` defaults. Then a DTO built without IDs still returns empty arrays instead of null. I could enable field binding in the schema configuration instead, but that affects every type, and this DTO is the one that is inconsistent.

The test file already has a Query type with a permit resolver. I'll add an Event resolver that takes a CreateElectricalHazardousEventDto and copies the description and both ID collections into the event DTO. The test runs a real GraphQL query with one installation ID and two disabling IDs. It asserts that both arrays come back with those exact GUID strings in the order they were given, so a dropped field or a reordered list fails.